The edge router's per-run edge data class and most of its members carry opaque, unclear names. Examples are the type itself and calls such as the check for whether an edge takes part in the run, the descriptor lookup, the bus lookup and the port-candidate mapping. Code that reads this data, in the router and in several path-search extensions, is hard to follow and hard to review, and the doc comments have to explain what each cryptic call means. I want the type and these members to have descriptive names everywhere they are used. Routing behaviour must not change at all.

Right now the router keeps a routingData field of type W3.yWje. It builds that object at the start of a run with the graph, DefaultEdgeDescriptor, the affected edges and a flag, and then calls into it constantly. jWwE decides whether an edge is routed in this run. GWjc returns the edge's descriptor. OWw5 returns the bus an edge belongs to. QWjz and rWjv enumerate buses and test whether any exist. TWjf and lWjk write and read port candidates. EWw3 sets an edge's routed state. MWw2 and xWwg set and read the current block. SWwA tests each end node when frozen ends are counted. None of these names says anything, so GroupEdges, PrepareEdgeData, SplitMultiSideCandidates, RouteBlock and the simple-edge shortcut all read as a sequence of riddles. The comments end up carrying the meaning, and PartialRoutingExtension's doc comment even has to mention jWwE by its cryptic name.

The fix is a pure rename. The type becomes EdgeRoutingData. The members get names like IsHierarchicalEdge, GetEdgeDescriptor, GetBorderedNetwork, BorderedNetworks, HasBorderedNetworks, MapPortCandidates, GetPortCandidates, SetHierarchicalEdge, MapToExistingPorts, GetExistingPorts, GetEdgeGroupId, GetPortGroupId, IsFakeGroupNode, PortCandidatesModified, NodePortCandidatesModified, UnmapBusDescriptors and AddFakeEdge. I could wrap the old type in a façade with readable methods, or add comments at each call site. A façade adds a layer and leaves the confusing names in place. More comments do not fix the call sites. Renaming the declarations and every use keeps one vocabulary.

I am not touching members whose purpose is still unclear to me, such as DWjZ, TWwX and the bus-side calls kWMF, wWMI and qWMc. Those stay as they are, so they are out of scope for this pass.

Within this file the changes are the field, the SetRoutingData and GetRoutingData accessors, the parameter types of GroupEdges, SortByFrozenEnds, PrepareEdgeData, SplitMultiSideCandidates, ComputeBusCost and RerouteBackboneSegments, and the FrozenEndComparer field, constructor and CountFrozenEnds. SetEdgesState and the RoutingData field of the skip-check helper class also change. One spot needs care: graph.Edges.Where(routingData.jWwE) passes the method as a group, so a textual search for calls with parentheses would miss it. I have to catch it so that it becomes Where(routingData.IsHierarchicalEdge).

Outside this file, consumers reach the data through configuration.LW9S() or take it as a parameter. That covers the bus path-search extension with its Initialize, InitializeOptimizedHyperEdge and entrance unification, and the bus-structure code with CreateBuses, FindDisconnectedEdges, HasFixedEdge, HasEdgeToRoute and SplitFixedEdge. PartialRoutingExtension also uses it. Each of these needs the same renames, including the doc comments that name jWwE, so the prose stays in sync with the code. The declaring class and any remaining callers in files I have not opened still need a look before this compiles.

Because nothing but names changes, the edge cases are really about completeness. Null checks such as data == null in FindDisconnectedEdges and the routingData != null test in the descriptor lookup must keep their exact form. Call order has to stay the same too, for example MapToExistingPorts(block) before RouteEdges and MapToExistingPorts(null) after it. No existing test should need new expectations. What a test should pin down is that a full build succeeds, and that routing results are identical for a graph with buses, a graph with blocks and fixed edges, and a graph that hits the simple straight-line shortcut.